The native-to-managed log bridge in MPNetCIL uses locals like sptr, stringAnsi and stringAnsi2 that say nothing about their contents. That makes it easy to pass the component and message in the wrong order to the destination Log call. The names should describe what each value holds, and behaviour must not change.

When both ipComponent and ipMessage are non-null, this callback wraps each in an IntPtr, reads it as null-terminated ANSI text with Marshal.PtrToStringAnsi, and converts iLogLevel through LogLevelConverter.Convert. It then calls mDestinationInterface.@Log with component, level and message. The locals are named sptr, sptr2, stringAnsi, stringAnsi2 and iLogLevel2. Those names only record what type each value is or what order it was created in. A reader has to trace each one back to find which string is the component and which is the message.

I'll rename the locals to componentPointer, component, logLevel, messagePointer and message. The statements, their order and the argument order to Log stay exactly as they are. It stays a rename only, with no reshaping into inline calls or a helper, so behaviour cannot drift. The null check and the mixed String/string spelling stay untouched. Only locals change, so nothing outside this method is affected. Probably no new test is needed. Any existing test should still confirm that the component and message reach Log in the correct positions with the converted level.